Each test fixture assembles the scene player (main camera, "PlayerRoot" holding "Britney", a Z-locked "Player") by hand, and the copies have drifted. The rope fixture's player lacks a PlayfieldObject, for one. Every fixture should build the player the way the game's scene holds it.

Right now RopeScene.Player makes the "FollowCamera" tagged MainCamera, builds a "PlayerRoot" with "Britney" under it, and gets the player from Thing with only a Rigidbody and a Rope. It then tags it "Player", freezes Z and parents it. PlayerTests and PlatformTests repeat nearly the same steps, each slightly differently. Only some set the "Playfield" layer, add a SphereCollider or add PlayfieldObject. So a rope test can pass against a player that looks nothing like the real one. I'll move the camera and the scene player into shared SceneTest helpers. Every fixture then gets the same tag, layer, collider, body, parent and Z constraint, and only passes in its scripts.

Script order matters, because their Start methods run in the order they are added. So I'll pass PlayfieldObject before Rope here, matching PlatformTests, and keep adding the caller's extra types after those. I'm dropping Thing for this fixture. Whatever else it set up, such as its false argument, probably needs a look so nothing the rope tests rely on is lost. The tests should show the rope behaviour still holds with a PlayfieldObject on the player and the player on the Playfield layer.